The track save and load endpoints accept any track filename, including absolute paths and paths that climb out of the robot's working directory, and they read or write there. Track files should be confined to the working directory. A request naming a file outside it should be refused with a clear error, and nothing should be written.

Today both save and load resolve the track file with Path.GetFullPath(trackFilename). An absolute path or a "../" name therefore lands anywhere on disk. I want one helper that joins the name onto the current directory, normalises it, and checks that the result still begins with the base directory. The base needs a trailing separator, or a sibling folder whose name shares the prefix would pass the check. I use an ordinal comparison, so on a case-insensitive file system a differently cased spelling of the same directory would be refused; I accept that. When the check fails the helper throws, and the existing catch probably turns that into the error reply. Save and load both call the helper. In save I resolve the path before the Detour save, so a refused name stops the request before Detour writes the TelvoDor map and before any track file is written. The default filename built from SafeFilename is relative, so it still works. Only the track file is constrained here; telvodorFn is still passed through to Detour as before.

The test first saves to a temp-folder path. It checks that the error mentions "outside of working directory" and that no file appears there. It then saves and loads a plain relative name. Because that file now lands in the working directory, the test deletes it at the end.